GetIntFromString ignores its allowNegative argument. A leading minus survives only when min is below zero, so a caller who passes allowNegative true with min 0 still loses the sign. The flag should also permit a leading minus, and this should hold the same way in every form that carries this helper.

Right now GetIntFromString sets allowMinus from min < 0L alone. The allowNegative parameter is taken in and never read, and the doc comment even says min decides. So a call such as allowNegative true with max 0 and min 0 strips a typed "-" even though the caller asked for negatives. The fix is to let either condition enable the minus: min < 0L || allowNegative. I keep the rest as it is. The minus still counts only as the first character after trimming, and clamping still happens only when max > 0 or min < 0. With allowNegative true and no bounds, "-12" should now come back unclamped as "-12". A lone "-" probably stays "-" in that case, since nothing gets parsed. With allowNegative true, min 0 and a positive max, a negative value would be clamped up to 0. That is worth noting but follows from the bounds.

The same helper is copied into many forms, so each copy gets the same OR, and each doc comment adds allowNegative to the condition for the minus. Tests should cover three cases. The first is "-12a3" with allowNegative true and bounds 0/0, which should give "-123". The second is the same input with allowNegative false and min 0, which should still drop the sign. The third checks that a minus placed in the middle is always dropped.